Three TThread behaviours are wrong. Setting Priority to tpHighest reads back as tpNormal. An exception raised inside a method passed to Synchronize never reaches the thread that called it, so the failure is silently lost. Freeing a thread that has been suspended hangs forever. Priority should read back exactly as set, and a synchronized exception should be rethrown on the calling thread. Disposing a suspended thread should end it. There is a related risk: a thread that is not created suspended starts before its subclass's constructor has finished, so Execute can see unset fields.

The Priority getter walks the Priorities table from tpLowest, looking for the entry that matches the runtime priority. The do/while stops as soon as the counter equals tpHighest, so that entry is never compared, and a thread set to tpHighest falls through to the default tpNormal. I move the stop value one step further to tpTimeCritical so the scan covers tpHighest. I also fix the comment, which currently describes the early stop as if it were intended.

In Synchronize, the exception check reads ASyncRec.FSynchronizeException. These records are passed by value, so the copy on the calling thread never sees anything CheckSynchronize writes on the main thread. The one place both sides share is the thread object. So I make CheckSynchronize store a caught exception in Entry.SyncRec.FThread.FSynchronize, and only when a caller is waiting on a signal. Synchronize then reads it from ASyncRec.FThread.FSynchronize. Queued calls (QueueEvent) do not rethrow, which matches the existing !QueueEvent test.

Dispose already terminates a started, unfinished thread. It resumes the thread only if the handle is not alive yet. A thread that is alive but suspended stays parked, and WaitFor never returns. Suspend appears to be counted, so a single Resume may not be enough. I add a loop that calls Resume while FSuspended is true, after the not-alive case, before WaitFor.

The constructor starts a non-suspended thread straight away, before any subclass constructor body runs. I keep that behaviour and only document it: a subclass whose Execute reads fields it sets itself should be created suspended and resume itself. TCustomHintShowHideThread is one of these, so it changes to base(true) and calls Resume at the end of its constructor. Its wait loop should also reset the event after the wait rather than before it, so that a wake-up arriving in between is not lost.

Tests should check three things. Priority must read back as tpHighest. An exception thrown in a Synchronize call must reach the worker thread when the main thread pumps CheckSynchronize. Freeing a running thread after Suspend must complete within a bounded wait.